IsXPThemesSupported throws on systems where the theme library is missing, even though OSFeature reports theme support. A missing library should simply mean themes are not supported. The method should return false, as it already does for a denied unmanaged-code permission, so callers don't crash.

Right now IsXPThemesSupported first asks OSFeature whether Themes is present. If it is, it calls NativeMethods.IsAppThemed, and only a SecurityException is caught and turned into false. The P/Invoke probably binds to the theme library. If that DLL can't be loaded, the runtime raises DllNotFoundException, which escapes to every caller that only wanted a yes/no answer. The OSFeature check alone doesn't prevent this, because it can report the feature even when the library is absent.

I'll add a second catch for DllNotFoundException that sets result to false, next to the existing SecurityException handler, and update the comment to match. I'm not catching Exception broadly, because that would hide unrelated failures. EntryPointNotFoundException could be considered too, but I'll limit this to the missing-library case. Other callers of NativeMethods theme APIs may need the same guard, and those still need a look. A test would fake the native call so it throws DllNotFoundException and assert that the method returns false.